Several data-layer queries compare IDs against bare numbers. Examples are tag parent type 2 for projects and contact type 20 for companies. Other queries use status, fee and transaction codes the same way. A reader cannot tell what these numbers mean, and nothing ties them to their definitions. The same rules should read in terms of the named domain values, with the results left unchanged.

In this file, the tag filter for contacts keeps only Tags whose ParentTypeId equals 2L, meaning tags attached to projects, before matching the comma-separated tag text. The contact projection sets IsCompany when ContactTypeId equals 20L. Nothing in those expressions says what 2 or 20 stand for. Related repositories have the same habit: 5 for document tags, 700 for prebill transactions, 40 and 20 for rate-based fee types. So I'm switching all of them to the shared WellKnownConstants enums (TagParentType.Project, ContactType.Company and so on) rather than adding local comments or private constants per file.

The enum values are cast to long inside the LINQ expressions. EF then still sees a constant comparison, and the translated SQL should stay the same. The main risk is an enum member whose value differs from the literal it replaces. I need to check that TagParentType.Project is 2 and ContactType.Company is 20. A test should confirm that project-tag filtering and IsCompany return the same results as before.